When the user taps Update on the incorrect-version screen, the app downloads the utilities APK over plain HTTP. Today, if that download fails or is cancelled, the app still tries to open the installer on a missing or partial file and gives no explanation. A failed download should instead show a clear "Download failed" message and launch nothing. The separate install-from-filename path should also find the downloaded file and open the installer reliably.

Right now StartDownload deletes any old cmiutilities.apk under the external download folder and calls DownloadFile with an http address. The DownloadFileCompleted handler reads e.Error?.Message into returnvalue but never checks it. It always builds an ActionView intent for the APK and starts it, even when the download errored or was cancelled, so the user lands in a broken installer or sees nothing useful. I'll switch the URL to https. In the handler, if e.Error is non-null or e.Cancelled is set, I'll show a LongAlert that starts with "Download failed." plus the error message, and return before any intent is built. Checking only e.Error would miss cancellation, which leaves a partial file too.

InstallApk is wrong as well. It resolves the file under Environment.DataDirectory, but the download goes to ExternalStorageDirectory + "/download/", so I'll point it at that same folder. It starts the activity from Application.Context rather than an Activity, so it needs ActivityFlags.NewTask or StartActivity will probably throw. The test should tap Update against an unreachable host and wait for a "[toast] Download failed" line. It should also assert that no "[activity]" line ever appears, which pins down that the failure path never launches the installer.